Several Google Analytics connector sources still hold temporary locals that are written once and read immediately, or never read at all. They add noise and probably compiler warnings. Tidy these spots so the code reads directly, with no change in behaviour.

In this file, the backward loop that prunes empty entries from propertyIds copies each element into rValue and then tests only that copy with string.IsNullOrEmpty. At the end of the method, after the GC.WaitForPendingFinalizers and GC.Collect calls, the result of result.objects() goes into retArray, and retArray is returned straight away. Neither local does any work. I will test the list element directly and return result.objects() directly. The loop still runs from the last index down, so RemoveAt never shifts an index it has yet to visit.

The sibling connector files need the same cleanup. They have the same prune loops and return temporaries. They also have unused captures such as the err result of Ae8gz4g, the TryParseExact booleans, and an outputFile = null that appears to be a dead store. Before dropping that last one, I should confirm that outputFile is not read later in that method. A test should pin down that empty and null property ids are all removed while the order of the rest is kept, and that the returned object array is unchanged.